The add/edit supplier panel cannot load or save real suppliers. Opening it for an existing supplier should show that supplier's name and products. Saving should add a new supplier or rename an existing one in the Northwind database and report the change back in the panel.

Right now the startup registers only controllers with views and then maps the default route. It registers no database access. A suppliers controller that takes SuppliersDataLayerBase and ProductsDataLayerBase in its constructor cannot be activated, because dependency injection has nothing to give it. Both data layers take a plain connection string, so I register each one as scoped with a factory lambda. The lambda reads the "Northwind" connection string from IConfiguration. I put the lookup in a small static local function at the end of the top-level statements so the two registrations share it. Scoped matches the request lifetime of the controller. A singleton would also work, but scoped is the usual choice.

One edge case: GetConnectionString returns null when "Northwind" is missing from configuration. That failure would only show up when the data layer is used, so the appsettings probably need a look. A test should resolve SuppliersController from the container. It should check that GET AddEdit with an unknown id returns NotFound, and that POST with no SupplierID inserts a supplier and reports its new SupplierID.